The post-download handling in ProcessUploadsService has a local called PDPath that holds the path to Config\MyFiles.xml. The name says nothing about what it points to, and the method's other path locals use the str prefix. There is also a one-use temporary, AgregateStr (misspelled), for the comma-joined upload list. I want this tidied so the method reads consistently, with no change in behaviour.

The method builds the path to Config\MyFiles.xml next to the executing assembly and keeps it in PDPath. That path is used twice: once to load the XElement through LoadXElementUsingFileStream, and once to save it after ModifiedDate is updated on the first matching entry. The neighbouring locals, such as strPath and strUploadStreamStartedPath, carry the str prefix, so PDPath stands out, and "PD" gives no hint of the file it refers to. I'll rename it strMyFilesPath and change both uses inside the objListLock block. A bigger cleanup, such as moving the path into a shared field or helper, would touch code beyond this method, so I'm keeping it local.

Further down, lststr is joined with commas, a trailing comma is appended, and the result goes into the misspelled AgregateStr before File.WriteAllText writes it out. The temporary does nothing except hold that value, so I'll pass the expression straight to File.WriteAllText. The trailing comma must stay, because the nearby comment ties it to later appends and to the Substring trim in ProcessUpload. Aggregate still throws on an empty list, exactly as it does now. I'm not fixing that, or the first-versus-last FileID mismatch, in this change. No test should see any difference: MyFiles.xml and the upload-started file need to end up byte-identical to before.